The CSV import screens crash when a line has fewer fields than its layout expects, or when a monetary field in the pension import is not a number. They should instead reject the line with a clear, line-numbered message and go on with the rest of the file. The pension import also accepts any value for the taxation option, though only 1 or 2 are valid. Two inserts use the wrong link or code sequence: owners are tied to the wrong declarant key, and portability rows draw codes from the investment sequence. The layout help also numbers its fields wrongly.

Every import routine here reads a line, splits it on ';' through EscapeTokens, and then indexes tokens[0], tokens[1] and so on up to the last field of its layout. Nothing checks the array length first. A short or truncated line throws an index-out-of-range exception in the middle of the import, and the user gets a crash instead of the usual error report. The fix belongs right after the split in each loop. If tokens.Count() is below what that layout needs, I append a "LINHA DE REGISTRO INVÁLIDO" message to erros that gives the required and the found count, and I `continue`. The counts follow each routine's layout: 8, 21, 11, 9, 10, 12, 13, 20 and 6. I check for a minimum rather than an exact count, because extra trailing separators are harmless.

Skipping with `continue` has a cost. The normal path probably increments linhaatual further down the loop, so I increment it before skipping to keep the line numbers in later messages aligned. The routine that strips apostrophes already keeps its own contaLinha counter, so its message reports that number.

The pension import calls Convert.ToDouble on several text fields: the contribution parts, the gross, net and IRRF values, the rate, and the portability value. Any blank or malformed value throws. I switch these to double.TryParse. That still parses with the current culture, as Convert.ToDouble did, so valid input keeps behaving the same. A failed parse adds "VALOR INVÁLIDO" and sets temerro. In the contribution block, the sum comparison runs only in the else branch. In the benefit block, I combine the four TryParse calls with the non-short-circuit `&`. Every call then runs and every out variable is definitely assigned, and the later comparisons are guarded by valoresOk. With `&&` the compiler would reject the later reads. For the portability value, a parse failure and a zero value give the same existing message.

OpcTributacao comes from tokens[6] and currently goes unchecked into the duplicate search. I add a rule that it must be empty, "1" or "2", and otherwise report "CAMPO 7 - OPÇÃO TRIBUTAÇÃO INVÁLIDA". I allow empty because the field may be optional, and the existing query already compares against whatever was given.

Two data bugs sit in the inserts. The proprietario insert fills p_pk from id_declaranteAUX, but that column should link to the declared account holder's record, idDeclara, which this routine resolves. The portabilidade insert takes its code from funn.NewCod("aplicacao"), which shares the investment sequence and can collide or skip. It should use NewCod("portabilidade"). Whether NewCod already knows a "portabilidade" key still needs a check. The help text for one layout numbers the fields 8, 8, 9, 10 for months 3 to 6, and I renumber them to 8, 9, 10, 11.

A test should feed each import a line one field short and confirm that no exception is thrown, that the error names the right line and counts, and that the next valid line still imports. It should also check that a non-numeric value in each pension block yields "VALOR INVÁLIDO", and that a taxation option of 3 is flagged while blank, 1 and 2 pass. Finally, it should confirm that the saved proprietario row points at the declared person and that portability codes come from their own sequence.